When a dragon gains experience without reaching the next level, the level-up progress bar fills all the way to the level's upper bound and the XP counter drops too far. That misrepresents the dragon's real progress. The bar should stop at the dragon's new experience instead.

Today, when the animating range's lowerId equals originalDragonLevelId, the code always treats the range's upper bound as the end point. It computes levelMaxXP as upperLevel.experienceRequired minus originalUserHero.experience, and it rolls the bar from the original experience up to that bound. That is only correct when the hero actually leaves the original range. When originalDragonLevelId equals targetDragonLevelId, the hero stays in the range, so the bar overshoots to a full level. The counter also subtracts more xp than was gained.

I'll choose the end point once. It is newUserHero.experience when original and target levels match, and the upper bound otherwise. Both levelMaxXP and RollUpProgressBar will use it, so the bar and counter stay consistent. A test should cover a gain that stays within one level: the bar ends at the new experience and the counter lands at zero, not below. Multi-level gains should behave as before.